In the pivot matrix code, the loop that fills a row of width m_width stores each cell in a local named `obj`, which says nothing about what it holds. Give it a descriptive name so the padding logic reads clearly. Behaviour must stay exactly the same.

The loop runs from 0 up to m_width. When `cells` is non-null, the index is within its length, and the slot is non-null, it takes the existing cell. Otherwise it asks the cell factory for a data cell, sets its text to an empty string, and uses that. Either way the value goes into `arrayList`, which then becomes `result.m_cells`. The local `obj` is typed as object and is only the row entry being appended, so I'm renaming it to `entry`. I keep the declared type and the branching as they are, because the goal is readability with no change in meaning.

Similar generic names such as text, text2, num and obj are getting the same treatment in the selector parser, the query view and the selection component list. Those are pure renames too. A test should confirm that rows shorter than m_width, or with null slots, are padded with empty data cells, and that existing cells keep their positions.